Every ClumsyLite and robot process that a test starts shares the test run's memory folder, because the test process sets CLUMSY_SHM for itself and its children. Processes started in different working folders can therefore see each other's shared memory, and the robot can see the in-process simulator. Each working folder should get its own memory folder, so tests stay isolated. Only the robot test that really talks to the in-process side should share memory with it, and then the simulator must not fight the robot over pose.

Right now OwnSharedMemory creates a temp folder for DObject.Folder and also exports it as CLUMSY_SHM process-wide. Every Program we spawn inherits that variable, so all spawned apphosts and robots share one memory folder, whatever working folder each is given. I'll stop exporting the variable. Instead, the Program constructor sets CLUMSY_SHM in its own ProcessStartInfo environment to an "shm" folder it creates under its working folder. That keeps the scope per process start and does not change the test process's own environment, which other tests running in it could otherwise pick up.

The one test that needs the robot to exchange memory with the in-process side gets an optional sharedMemory argument on Program.Robot. It overrides the variable before Start, and the test passes DObject.Folder. Because the robot then posts pose into that same memory, SimPilot gets a volatile posting flag so its thread stops calling Sim.Post. The test turns the flag off before starting the robot and back on in finally. A test should check that two programs in different folders don't see each other, and that the robot test still reaches "pose set to (1000, 0, 0)".